Inside kernel and device functions, writing `f[int]` on a generic function pointer does not give a usable function pointer for that type. The type arguments should replace the function's type parameters, and the result should work like any other function pointer. Misuse should fail with a clear error: a function that is not generic, or the wrong number of type arguments. An argument whose type is still unknown or dynamic should also be rejected, with the function kind, the direction and the argument name. Without these checks such code fails later and in less obvious ways.

The kernel function compiler already handles some generic cases, such as building a generic type from type parameters and pushing it as a QVT_TYPEINFO value. It has no path for a generic function pointer indexed with types. So `f[int]` inside a kernel either takes the wrong translation or fails with an unhelpful message. I want one translation step for this case. It takes the generic function's KRef and the indexer arguments, and reads a type_info from each argument. It checks that the function's type_info is a FunctionTypeInfo whose typeParameters count equals the number of type arguments. If not, it throws a KernelFunctionGeneratorException naming the function and the number given.

When the check passes, I instantiate the FunctionTypeInfo with the type cache and the type arguments. I run the result through PreprocessFunctionPtrDef, the same preprocessing that other function pointer types get, and call generator.EmitFunctionPointerDef so the backend knows the concrete signature. The value goes back on the evaluation stack as a QVT_LAMBDAEXPRESSION, which is how function-pointer values already travel. I reuse these existing pieces rather than adding a separate lambda path, because the instantiated pointer then behaves exactly like a non-generic one. One point needs care: I copy the KRef and then overwrite its type_info. If KRef is a class rather than a value type, that would also change the generic original. I need to check how KRef is declared before I rely on the copy.

I also want one place that turns an argument's declared type into its kernel type. It rejects an argument whose type is null or IsDynamic, and the message names the function type, whether the argument is an input or an output, and its name. It returns the converted KRef from ConvertType. It also reports whether the converted type info is a different object from the declared one, which happens for function pointer types after preprocessing, so callers know to store the converted description in the descriptor. The callers that handle inputs and outputs still need to be switched over to it.

Around this, the access modifier names are being unified across the compiler. Borrowed becomes @ref, and the transforms move to names such as safe. In the assignment path for ref-countable variables I clear the @ref flag before releasing the old value, the same rule as before under the new name. The break/continue detection moves onto InstructionNodes.JumpAlways as an instance method, so the loop that emits single-level jumps calls it on the jump node. The condition `levels <= depth` and the multi-level error stay the same.

Tests should cover several cases:
- `f[int]` on a one-parameter generic function compiles, and calling it uses the instantiated signature.
- The wrong number of type arguments, or indexing a non-generic function, gives the new error text.
- An argument of dynamic type is rejected with its input/output direction and name.
- Assigning to a borrowed ref-countable variable still releases the old value and leaves the variable owning the new one.